The presenter code carries casts that do nothing, such as casting an integer count to double before assigning it to a double, and casting a string literal to object before passing it. They clutter the code and hide what it really does. They should be cleaned up without any change in behaviour.

In the guest-handling loop, total is declared as double and set from joins.Count with an explicit double cast. The implicit int-to-double conversion gives the same value, so the cast only adds noise. In the event refresh, ApplicationFramework.Notify gets "EventFieldChanged" cast to object. A string converts to object implicitly, so dropping the cast should leave the call the same. It is worth checking that Notify has no string overload that overload resolution would now pick instead. The same sweep runs through the other presenters, covering view casts, ternary casts and divisor casts.

For the progress arithmetic I keep one operand as double so the division still happens in floating point, and the percentage still reads 25 for guest 30 of 120. A test should pin down the progress values and the notification that follows the event change. Both should be identical before and after.